The kick-sound guard in RootPerson is a protected bool named `One`, which says nothing about its purpose. Subclasses such as AI4 and AI19 read and flip it too, and need comments just to explain it. It should be renamed to describe what it guards, so the attack code reads clearly.

In RootPerson's attack routine, `Kicks` takes the normalized time of the current kick animation. When it passes 0.5 and `One` is true, the routine plays `ClipKick` and clears the flag. Once the time drops back below 0.5, the flag is set again. So `One` means "the kick sound may play on this swing". The name hides that, which is why AI4 and AI19 carry comments spelling it out. I'm renaming it to `kickSoundReady`. It defaults to true, and none of the logic changes.

The field is protected, so every subclass that touches it has to be renamed at the same time or it won't compile. AI4 and AI19 both use it, and their comments mention `One` by name, so those comments need updating too. Other subclasses of RootPerson probably use it as well, so I'll search the whole project for it. Behaviour stays the same. A check should confirm the sound still plays exactly once per swing after the midpoint and rearms below it.